When a replay ghost uses the princess float power-up, the float fires once and is never allowed to fire again in any later replay on that same ReplayPlayer. Each replay should be able to trigger its float independently, so that replays after the first reproduce the recorded run.

CheckPowerUpUse guards the float with `_usedPowerUp`. It fires only when the flag is false, the ghost's CurrentPowerUp is PrincessFloat, and `_runData.PowerUpPress` is less than or equal to the ghost's x position. It then sets `_usedPowerUp` to true. Nothing ever clears that flag, and the existing comment admits it: the float fires at most once per component instance. Any later replay driven by the same component skips the float entirely, so that ghost diverges from the recorded run.

The fix belongs in ResetToDefault. That method already tears down per-replay state: it nulls `_currentChallenge`, destroys the ghost and removes the seed. I'll clear `_usedPowerUp` there too, so the flag's lifetime matches a single replay. Resetting it at the start of each replay would also work, but keeping all teardown in one place is cleaner. I'll update the comment to match. A test should run two replays in sequence on one ReplayPlayer, each with a PrincessFloat press, and assert that the float triggers in both.